The result-data code for a measured point refers to Easting through the enum member typeObservationFirstResultObservationType, and comments such as "first result type = Easting" are needed to explain it. Anyone reading the bitmask lookup, the value getters, IsValidObservationType or GetAllMeasurementValues has to know that "first result type" happens to mean Easting. Easting should be named as Easting in these places, as Northing and Height already are. The result of any call must not change: the same bitmask, the same value, the same validity answer and the same dictionary keys.

Several places in this class dispatch on GmObservationType.enumObservationType: the mapping to enumResultBitMaskFlags.eBitMask_Easting, the getter that returns _easting, the public getter that returns Easting, the validity check, and the dictionary built in GetAllMeasurementValues. Every other coordinate uses a descriptive member such as typeObservationNorthing or typeObservationHeight. Easting alone is reached through typeObservationFirstResultObservationType, a name that describes its position in the enum rather than what it means, so every use needs a comment. I want to use the Easting-named member in all five places and drop those comments.

The main risk is the value of that member. Before I swap the names I need to confirm that typeObservationEasting has the same underlying value as typeObservationFirstResultObservationType, probably as an alias in the enum. If the values differ, callers that still pass the first-result member would stop matching the Easting case and fall through to whatever default each switch has. GetAllMeasurementValues would then key Easting differently. Because the two names probably share one value, I must not keep both as separate case labels in the same switch, since that would not compile. I replace the old name and do not add the new one next to it. I am also not removing the first-result member from the enum, because other code may use it as a range boundary, and that needs a look.

A similar switch in another class in the same namespace, which returns _easting, gets the same replacement so the two stay consistent. A project-wide search for other Easting-specific uses of the first-result name is still needed. Tests should check four things for the Easting member: it maps to eBitMask_Easting, both getters return the easting value, IsValidObservationType returns true, and GetAllMeasurementValues contains exactly one Easting entry.